Opening the remote RF channel registration screen never binds the remote list. `AddStartBinding` fails every time because the display data it writes to is never set up, and the exception is only caught and logged. The start binding should populate the RF channel display so users see their remotes.

Today the constructor of RemoteRfChannelRegisterModel resolves the remotes model, messages and custom logger from the container, but it never assigns `_displayData`. As the doc comment on `AddStartBinding` admits, the RemoteList assignment inside the try block therefore throws. The catch swallows and logs the exception, so the screen quietly comes up without its remote list. Catching the null is not a fix. The field simply needs a value.

I resolve `_displayData` in the constructor the same way as the other dependencies, using `containerProvider.Resolve<DisplayData>("DisplayDataRfChannel")`. I need the named registration because the view probably binds to that specific shared DisplayData instance, and a fresh or unnamed one would not be seen by the view. I still have to check that the name is registered, because otherwise construction fails instead of logging. I also delete the stale doc comment. A test should confirm that `AddStartBinding` sets RemoteList on the resolved DisplayData and logs no exception.